When the numeric control's core part is attached after Range, Interval or Value have already been set, only the range reaches the core part. A preset interval and initial value are silently lost, so the control shows defaults until they change again. All three should carry over.

Today, when the core numeric part appears, the code binds the bindable formatted value to CoreNumeric and then calls OnRangeChanged(Range). That call is there because OnRangeChanged ignores changes made while no core part exists. The interval and value handlers probably share that guard, but nothing replays them. Any Interval or Value set before the template applies therefore never reaches CoreNumeric. I plan to replay both in the same place: call OnIntervalChanged(Interval), and then assign CoreNumeric.Value a new DynamicNumber(Value). For the value I apply the type rule that OnValueChanged uses, skipping it when Value is null or when the range minimum has a type that differs from Value's type. The value goes after the range so that it is checked against the range just pushed.

Separately, ExecuteIfNecessary drops its comparison between the parameter's stored value and Value. It now runs the command for any ValueCommandParameter, on the view that SourceUpdated only follows an edit of Value. Tests should set Range, Interval and Value before the template applies and check that CoreNumeric reflects all three. They should also cover a null Value and a Value whose type mismatches the range.